GetDynAlgFeaturesCalculation behaves differently from the other calculation getters. When the dynamic-algorithm features calculation description is missing, it runs into an assertion instead of returning null. It should return null, like the others do, and should not remember that result, so a description that is supplied later is picked up on the next call.

Today GetDynAlgFeaturesCalculation reads _DescriptionModel.Root.CurveSet.DynamicAlgorithms.Features.Calculation and goes straight on to building the CalculationBase without checking for null. The doc comment says so itself: a null description falls through to the assertion branch. The sibling getters guard against this and return null early. This one is the odd one out, so a model with no features calculation trips an assertion rather than reporting that there is nothing to calculate.

I'll add the same early return right after the description is read, before anything is cached, so a null is never remembered and the description is read fresh on the next call. I'll also rewrite the comment to say this. Callers probably need a look to confirm they already handle a null return, as they must for the other getters. A test should cover two things: a null description gives null with no assertion, and a description set later yields a calculation on the following call.